The pause menu scripts, along with several other game scripts, still depend on the Boo.Lang.Runtime assembly. They import it and unbox level numbers through its helpers. That assembly is a leftover from Unity's old Boo/UnityScript support and should not be needed for plain C# code. The scripts should compile and run without any reference to Boo.Lang.Runtime. Level progress saving must behave exactly as it does now: the same array entry is set, and the same "level" + index PlayerPrefs key is written.

Right now `levelKaydet` takes an `object`, and every caller boxes an int before passing it: `Application.loadedLevel` in several places, and `num2` in the next-level path. Inside the method, `RuntimeServices.UnboxInt32` converts the value back so it can index `leveller`. That helper is the only reason this file needs `using Boo.Lang.Runtime`. The same import also sits at the top of several other scripts, and those probably need to be checked one by one to see whether they actually call anything from it.

The simplest fix is to type the parameter as `int` and drop the boxing casts at each call site. I prefer this to keeping `object` and unboxing with a plain C# cast or `Convert.ToInt32`. Every caller already has an int, so the `object` parameter only adds a box and unbox with no benefit. String concatenation in the PlayerPrefs key and the `print` message still formats the value the same way, so "level3" stays "level3". After that the using directive can go. Any file that imports Boo.Lang.Runtime without using it can also drop the import safely. If a file does still call RuntimeServices, that call needs a C# replacement before the import can be removed.

One edge case stays as it is. `leveller` must have more entries than the index being saved, or the assignment throws, and that is true with either parameter type. A check worth doing is that completing a level writes 100 under the matching "levelN" key. The project should also build with the Boo.Lang.Runtime reference removed.